The probe wrapper tests include a check that a corneometer measurement event survives a JSON round trip through its DTO. That ties the wrapper tests to the serialization layer and to exact values such as the moisture figure, state byte and timestamp, so it can break for reasons that have nothing to do with the wrapper. The wanted outcome is a probe wrapper test class that tests only wrapper behaviour, such as measurement-mode switching, and nothing about DTO serialization.

Today MeasurementEventDto_RoundTripsThroughJson builds a corneometer wrapper and subscribes to MeasurementEvent. It sets the simulated probe's State to 0x02 and runs a ProbeScanner pass. It then serializes the single event with CM825MeasurementEventArgsDTO.ArgsToDto and System.Text.Json, deserializes it through MeasurementEventArgsDTOBase and converts it back with ToEventArgs. Finally it asserts the event type, a moisture of 49.5 to six digits, the state byte and the timestamp. Most of this exercises the DTO mapping and the JSON serializer rather than the wrapper, and the exact moisture value depends on the simulated reply and the probe's conversion. That is the kind of coupling I want out of this class.

I am dropping the test rather than rewriting it, because the other tests in this class already cover the wrapper itself. One example is the check that Single mode makes CreateMeasurement return a CM825SingleMeasurement and leaves IsContinuousMeasurement false. Round-trip coverage, if it is still wanted, probably belongs with the DTO types, not here. With the test gone, the System.Text.Json, Interfaces.EventArgs and Serializables.DTO usings look unused, so I remove them. I still need to confirm that nothing else in the file relies on them. I leave System.Collections.Generic and System.Linq in place, since other tests may use them.

The Corneometer helper and the bus and broadcast fields should stay, because the remaining tests probably use them. After the change I expect the file to compile cleanly and the mode-switching assertions to stay as they are.